The expression viewer leaves out unary operators and function calls. Expressions such as a negation or a function with arguments show no view for that node, and their operands or arguments are not visited either. Both node kinds should be rendered the same way as the other nodes, so whole expressions display correctly.

The visitor in valrovia.ExpressionViewer builds views by walking the expression tree. Each visit pushes the node onto stack. It asks bundle.Instantiate for a view of the node's token, parented under viewStack.Peek().transform, and adds that view as a child of the current view before pushing it onto viewStack. It then calls onCreate, visits the children, and pops both stacks. ExpressionUnaryOperator and ExpressionFunction have no Visit overload yet, so those nodes and everything below them are skipped. I'm adding both overloads on the same pattern instead of a special case, so the bundle still decides from the token whether a view exists. I'm not checking for a missing view here, and AddChild probably has to handle that case.

For functions I visit function.Args in order, so sibling views come out in argument order. I still need to check that the visitor interface declares these overloads and that each node's Accept dispatches to them. A test should render a nested unary inside a function with several arguments. It should check the parent/child structure, the argument order, one onCreate call per node, and that both stacks end up balanced.